Grips of selected renderables are only reachable on some concrete graphics controls. The empty control and the non-include control each build their own grip root, so code that holds a control through its shared interface cannot show or clear grips. Grip roots should belong to every graphics control, be created and disposed together with the other renderable roots, and be reachable through the interface. Callers also need the scene manager through a name that says it handles saving, loading and unsaved changes. The background grid now lives in the Lib2D renderables, so the controls should expose that type.

Right now the base graphics control builds a fixed set of renderable roots in its constructor from _loadingContext: TopMostObjects, EnvironmentObjects, KeyPoints, Construction, ConstructionLines, ConstructionMarkers and others. Its Dispose releases them in the same order. GripPoints is not in that set. EmptyGraphicsControl and GraphicsControl_NI each create their own GripPoints from LoadingContext, next to ClipPoints and LinkLines, and expose it as a get-only property. The interface that declares KeyPoints and Construction has no grip root, so generic code cannot reach grips without casting to a concrete type. I don't see these subclass roots being disposed where the base roots are, which probably means grip roots are never released.

I'm moving GripPoints into the base class instead of adding it to the interface and keeping a copy in each subclass. One root per control avoids duplicating it in every implementation, and it is then disposed with its siblings. I create it right after KeyPoints and dispose it right after KeyPoints.Dispose, so construction and teardown order stay parallel. Both subclass declarations have to go. Otherwise they would hide the inherited property, and RefreshGrips, which calls ShowGrips(GripPoints, rndrs), would silently draw into a root the base never disposes. I also add GripPoints to the interface with a short doc comment. ClipPoints, LinkLines and Planes stay in the subclasses because nothing asks for them in general.

I'm also adding NodeManager as a read-only alias of SceneManager, typed ControlSceneManager. It gives a name that says what the manager does (saving, loading, unsaved changes) without creating a second instance or changing SceneManager itself. R2DGlobalGrid now sits in the Renderables.Lib2D namespace, so the GlobalGrid property in both controls and in the 2D interface has to switch to Renderables.Lib2D.R2DGlobalGrid. LocalRotateGrid and LocalShrinkGrid stay under Nailboard. Other controls that may still declare their own GripPoints need a look.

A test should check that a freshly built EmptyGraphicsControl, and a GraphicsControl_NI, have a non-null GripPoints reachable through the interface. It should check that RefreshGrips fills that same root, and that disposing the control disposes GripPoints along with KeyPoints. A last check is that NodeManager returns the same instance as SceneManager.